The OData response parser handles entries differently depending on whether top-level emission is on. In top-level mode, entries are not emitted at the same point as in array mode, and entries after the first can lose or fail on nested content. Every entry should be emitted once, consistently, with its nested data intact, in both modes.

Right now the end-of-element handler has two emission points. State 1 emits the current entry only when `emitTopLevel` is set, and state 49 emits only when it is not. Both then null out `currentEntry` and `nestedEntry`. Having two paths means the modes can drift apart, and the comment on state 1 ties top-level completion to the root's child closing, which is probably not where an item really ends. I want state 49 to be the single completion point for both modes, with the comment saying so, and state 1 to do nothing. Dropping just one condition is simpler than fixing up a second path.

Because each emit clears `nestedEntry`, the next entry may reach the branch that moves to state 83 with `nestedEntry` still null. That would crash or silently drop nested values, so I create a fresh `ParsedEntry` there when it is missing. Tests should parse several entries, each with nested objects, in both modes. They should check that each entry is emitted exactly once and keeps its own nested data.